Across the phone controls, every use of the image control is written with the full name System.Windows.Controls.Image. This appears in fields, constructors, method parameters, casts and event handlers. It clutters the code and makes the layout-building sections harder to read. We want these controls to refer to the image control by a short name with no change in behaviour, so the code is easier to read and maintain.

Right now these controls spell out System.Windows.Controls.Image everywhere: in LoadImage's parameter, the cast in task_Complated, the sender casts in image_ManipulationStarted and image_ManipulationCompleted, and in fields and object initializers in the sibling controls. The full name is probably there because the files also import System.Windows.Media.Imaging and other namespaces where a bare "Image" could be ambiguous or point at the wrong type. So I can't just drop the qualifier and add nothing.

I'll add a using alias, Image = System.Windows.Controls.Image, to each affected file. The alias pins the name to the control type and sidesteps any ambiguity from the other imports. A global rename or wrapper type would be overkill. The alias is file-scoped, so every file that uses the short name needs its own alias line. That includes the other control files, and some further files I still need to check. Behaviour doesn't change: the casts, the Equals check against imageStatus, and the opacity values 0.8 and 1 stay as they are. There's nothing new to test beyond the project still compiling and image loading and tap-dimming still working.